Volumetric assets cannot be brought back from the local cache. When a project opens from cache, or offline, a volumetric asset lacks its name, voxel sizes, image dimensions, slice count and 3D texture file. It also never reports whether the cached load succeeded. Other asset types are getting the same treatment. A volumetric asset should restore these values from its cached copy. It should count as loaded only when its texture file is actually on disk, and otherwise report failure. Rewriting the cached texture file should also work when the file already exists.

Right now VolumetricAssetModel only knows how to load from the server: LoadFromServer returns DownloadTask. Nothing restores the asset's state from a cached copy. The multimedia asset and project setting models are gaining LoadFromCache overrides built on ReadFromCache, so the volumetric model needs one in the same shape. I'll read the cached VolumetricAssetModel. If that comes back null, I mark the load Failed and return. Otherwise I copy Name, the three voxel sizes, imageWidth, imageHeight and numSlices. If the cached Texture3DFile is non-null, I take it over and subscribe RegisterChange to its OnPropertyChanged so later edits still register. The final status comes from IsDownloaded: LoadedFromCache when the file is present, Failed when it is not. A record whose texture is gone should not pose as usable.

The multimedia version unsubscribes from its old file before swapping. Here I only subscribe to the new file, so it's probably worth checking whether an existing Texture3DFile could still hold a RegisterChange handler at that point. Also, when the cached copy has no texture file, the current Texture3DFile stays in place and IsDownloaded decides the status from it.

Separately, the call that writes the serialized texture bytes should pass true as a second argument to File.PrepareFileForWriting. I expect that flag lets an existing file at Texture3DFile.LocalPath be replaced, but I need to confirm what that parameter means. Some usings look unneeded in this file and can be dropped if the build agrees.

Tests should cover four cases. A null cache read gives Failed. A full cached copy restores every field and gives LoadedFromCache when the file exists. A missing file gives Failed. Changing the restored file's properties triggers RegisterChange.